The configure-innovations gadgets build their button and checkbox click handlers with an unqualified ScriptSite.FormatScript call. Once another ScriptSite is reachable from these namespaces, the name can bind to the wrong one or become ambiguous. The handlers must keep using the shared web-level formatter so the emitted client script stays the same.

In this renderer, the reset and save buttons get their OnClick from ScriptSite.FormatScript. The "#" placeholders are filled with StableKey and the from-name and notification checkbox IDs. Because the code sits inside ElviRa.Web.MetaRender, the bare name ScriptSite is resolved by walking outward through enclosing namespaces and any inherited members. That probably makes the lookup fragile once something nearer is also called ScriptSite. I qualify it as Web.ScriptSite. From inside ElviRa.Web that resolves to ElviRa.Web.ScriptSite, which is the helper these calls already mean. A using alias or a full global:: path would also work, but the short qualifier reads the same in every file and keeps the lines compact.

The same rewrite has to go into every sibling call site. That covers the confirmation and forgot-password email renderers, the checkbox ClickHandler, the Save, Cancel and Test buttons, the template reset, preview and save buttons, and the Gadgets logo remove button and the privacy-policy link and remove button. Behaviour should not change. A test should pin down that the generated script strings, such as SaveSmtpConfig with its three arguments, come out exactly as before.